The ticket-pricing code in the SPObjects namespace computes a 10% deduction from the total revenue in three places, and stores it each time in a local called `totaalResultaatIETS`. The name says nothing about what the value is, which makes the revenue calculation harder to read and maintain. The deduction should have a clear, descriptive name, and the behaviour should stay exactly as it is.

In each of the three price-search loops, the code multiplies the attendance result by the candidate price `i`. In the third loop, that product is capped by `max_capacity` times `i`. The code then takes a tenth of the product by integer division and subtracts it from `totaalResultaat`, before comparing against `inkomen`. The comment gives the example of 60,000-6,000 = 54,000. The temporary holding that tenth is called `totaalResultaatIETS`, which is an unclear suffix glued onto the total's name, so it reads like a second total rather than a deduction. I'm renaming it to `aftrek`, which fits the surrounding Dutch naming and describes its role.

This is a rename only. The integer division, the subtraction, and the strict `>` comparison against `inkomen`, where ties keep the lowest price, all stay untouched. Each variable is local to its own block, so using the same name in all three places causes no clash. I'm not folding the arithmetic into a single expression such as multiplying by nine-tenths, because that could change rounding on integer values. Existing pricing tests should pass unchanged. A check that 60,000 still gives 54,000 would confirm this.